When a sprite animation loops with a pause between loops, the reset to the first frame during that pause marks the animation as stopped, even though the next loop is already scheduled. Code that checks whether the animation is running gets a wrong answer during the pause. The flag should stay true while another loop is still coming.

Right now `VaihdaAlkuperaiseen` shows `spritet[0]` and then always sets `animKaynnissa` to false. The stop path calls `CancelInvoke("VaihdaSprite")` and then invokes `VaihdaAlkuperaiseen` after `animNopeus`, and there clearing the flag is correct. But the same reset probably also runs at the end of each loop, while `VaihdaSprite` is already invoked for the next loop after a pause. In that case the flag reads "stopped" until the next loop starts.

The simplest fix is to set `animKaynnissa` from `IsInvoking("VaihdaSprite")`. After a real stop the invoke is cancelled, so the flag still becomes false. During a between-loops pause it stays true. I prefer this to adding a separate parameter or flag, because the pending invoke already holds the right state.

The sibling `SpriteAnimaatio` class needs the same change. I also update the comment in the stop method. A test should check two cases: the flag stays true across the loop pause, and it turns false one step after stopping.